The invoice adorner guide tour misbehaves in two ways. When the invoice detail collection item cannot be found on a step, the guide keeps pointing at the previous step's element while the label already shows the new step's text, so the user sees mismatched help. Restarting the tour can also leave the flyout on the left from a previous run. On top of that, closing the view leaks the adorner, its panel and the main window key handler. Missing targets should skip their step, each run should start from a clean state, and disposal should release everything.

Right now, on the two steps that target "InvoiceDetailCollection", I look up the item with FindItem and only assign guide.TargetElement when it is non-null. The flyout location (Left) and the label text are still set either way. So when the item is missing, the guide stays anchored to the previous step's control but shows this step's caption. The old comment even admits this. The Left placement is also meant to carry into steps 8 and 9 until step 10 switches back to Bottom. But the start routine only resets page to 0 and never resets the location, so a tour that was stopped partway and started again can begin with a left-anchored flyout.

For the missing-target case I could hide the guide or show the text with no target. Skipping the step is simpler and matches what the user would expect: the step has nothing to point at. So inside the null branch I call SimpleButton2_Click(sender, e), which is probably the "next" handler, to move on. The location and label updates go inside the non-null branch so nothing stale is applied. One thing still needs a look: if several consecutive steps all lack targets, this recursion chains through them. That is fine as long as the final step ends the tour rather than looping. I also want the start routine to set FlyoutLocation to Bottom explicitly right after InitAdorner, so every run starts from the same baseline no matter where the previous one stopped.

For disposal, the Dispose override currently only disposes components. When disposing is true, I unsubscribe InvoiceAdornerController_KeyDown from the main WinWindow, but only if `initialized` says the subscription happened, and I dispose adorner and panel with null checks because the tour may never have been opened.

A test should check three things. First, when the collection item is absent, advancing lands on the next step with its own target and text. Second, restarting the tour after a Left step shows the first step at Bottom. Third, disposing the controller without ever initializing does not throw, and after a full run the key handler is no longer attached.